In the athlete selection button's draw code, the personal-best / season-best line is held in variables called name2 and name2Pos. The names suggest a second athlete name, but the text is really the "PB: … SB: …" stats string drawn in statsFont. This misleads anyone reading or changing the button layout. The variables should have names that say what they hold. Rendering must not change at all: same text, position, font and colours in both the normal and highlighted states. Similar misnamed locals elsewhere in the project should get the same treatment.

Right now the button draw method builds the string "PB: " + pbString + " SB: " + sbString. It stores it in name2, then works out name2Pos by centring that string horizontally in the area to the right of the face. The horizontal centring uses statsFont.MeasureString. The vertical position is derived from position.Y, BUTTON_MARGIN, the string's measured height and some fixed offsets. Both draw branches pass name2 and name2Pos + offset to DrawString with statsFont: one in black at half alpha, the other in white at half alpha. The name2 label probably comes from an earlier layout with two name lines. It no longer fits. The value is stats text, so I'm renaming it to stats and statsPos to match statsFont.

This is a pure rename. Every expression keeps its operands and order, and only the identifiers change. That includes both MeasureString calls inside the position calculation and both DrawString calls. I'm not restructuring the layout math or caching the measured size, even though MeasureString runs twice. Keeping the change to names means the output can't differ. Because these are locals in one method, nothing outside this method refers to them, and the compiler will flag any use I miss.

I'm making the same kind of fix elsewhere. In the world-record drawing, localWR2 and localWRTime2 hold the worldwide record, not the local one, so they become wwwWR and wwwWRTime to match wwwWorldRecord. In FontLoader, the textureName field and constructor parameter actually name a font, so they become fontName. That parameter rename changes the parameter name callers would use, but call sites that pass arguments by position are unaffected. Any call using a named argument for it would still need checking. No behaviour should change anywhere. Checking it is a matter of the project still compiling and the button, record text and font loading looking and working exactly as before.